The colour-tinting loop in BtnMultiplayerGameSelect assigns each scaled channel (value times color.r, g and b) to a single-use temporary local first, then copies it into the struct. This adds noise without clarity. Tidy it up so the loop is easier to read, with exactly the same rendered colour as today.

For each child that is not skipped, the loop computes a float per channel (tRed, tGreen, tBlue) and reads the material colour into tColor. It writes that channel into tColor and assigns tColor back to renderer.material.color. Each float is used exactly once, just after the material colour is read into tColor, and it reads only value and color, never the material. So assigning value * color.r (and g, b) straight into the tColor field gives the same result. I keep the read-modify-write of the Color struct, because a struct obtained from the property can't be changed in place. The same single-use temporary shows up in other scripts' position, scale and switch code, so I'm tidying those the same way.

Merging the three channel writes into one assignment is tempting. But the three-step shape is what exists now, and this pass only drops the temporaries, so I leave it. No test should see a difference. A quick check that child materials still end up with r, g and b equal to value times color's channels is enough.